The employer-side checks for simplified employment (egyszerűsített foglalkoztatás) no longer compile against the current data model. They check the yearly 120-day cap, the yearly 90-day cap on casual and film-extra work, and the 15-day monthly cap. The day sums they rely on are still written for nullable day counts. The extension helpers they use for Hungarian number formatting also need to be reachable from this file. I want these checks to build again and keep the same behaviour. The limits, the messages, and manually entered days taking precedence over computed ones all matter because payroll validation depends on them.

Right now each of the three checks adds up the worked days of the relevant SZAMFEJT rows. They take the current, non-mid-month rows (AKTUALIS and not HOKOZI), either for all simplified-employment jogviszonys or only for the Alkalmi6 and FilmipariStatiszta9 ones. For each row they use KeziLedolgozottNapokSzama if it is set and LedolgozottNapokSzama otherwise. The sum is then coalesced with 0. That only makes sense if the projected value is decimal?, so that Sum returns decimal?. The first sum is compared against 120, the alkalmi sum against 90, and the same alkalmi rows filtered to the current IDOSZAK against 15. Each check that is exceeded adds its message to hibalista.

The cause is probably that LedolgozottNapokSzama is now a plain decimal in the model. That makes the coalescing expression non-nullable, so Sum returns decimal and the trailing "?? 0" is a compile error. I could cast the projection back to decimal? to keep the old shape, but that would only hide the fact that the computed day count always has a value. Dropping the coalesce is the honest fix. The result also still fits into the existing decimal variables sum120 and sum15 without any other edits.

On edge cases, Sum over an empty decimal sequence returns 0, which is what the old coalesce produced, so a person with no matching rows still passes every check. The old nullable Sum skipped rows where both fields were null. Now such a row falls through to the computed value, which is presumably 0 when nothing was worked, so the totals should not change. The manual override still wins whenever it is set. The comparisons stay strict: exactly 120, 90 or 15 days is still allowed.

This file also needs the ClassExtensions namespace imported. toStringHu is called on sum120, sum15 and the constants, and it probably now lives there. The System.Data.Metadata.Edm import seems unused here, and it may clash with entity type names, so I'll drop it. Other places that summed LedolgozottNapokSzama with a "?? 0" probably need the same treatment, and I'll search for them. A test should build a person with several simplified jogviszonys and check four things: exactly 120 days gives no error while 121 gives one, the 90-day and 15-day alkalmi limits are applied the same way, a manual KeziLedolgozottNapokSzama overrides the computed value, and a person with no matching rows produces no messages.